Some properties on the Ifc4 classes are not marked as specified when you assign them a value equal to what the field already holds. The usual case is the field's default, such as zero or the first enum member. In that case the matching "Specified" flag stays false, and the value quietly drops out when the object is written out. Assigning BarCount, U1 or NominalDiameter, for example, should always count as specifying it, whatever its previous value. Lost values produce incomplete IFC output that is hard to trace back to the cause.

Every optional value property here follows the same setter shape. The setter checks whether the incoming value differs from the stored field; the exact comparison still needs a look, but it guards the whole body. Inside that guard it raises RaisePropertyChanging, stores the value, raises RaisePropertyChanged, and then sets the companion flag, such as m_U1FieldSpecified or m_BarCountFieldSpecified, to true. Because the flag assignment sits inside the guarded block, it only runs when the value actually changes.

That placement causes the bug. On a fresh object the backing field holds its type default. If a caller assigns that same default, for instance a zero EffectiveDepth or the first ReinforcementRole member, the guard sees no change and skips the block, so the flag never becomes true. The flag probably drives whether the value gets emitted, so a deliberately assigned value vanishes from the output. The same happens if a caller clears the flag by hand and then assigns the value the field already holds.

My fix moves the flag assignment out of the guarded block so it runs on every call to the setter. The change notifications and the field store stay inside the guard, so listeners still hear only about real changes and there is no redundant PropertyChanging/PropertyChanged noise. I considered dropping the guard entirely so everything runs unconditionally. That would fix the flag, but it would also fire change events on every no-op assignment, which can trigger needless work in bound views or dirty tracking. I also considered initialising the fields to a sentinel so the first assignment always differs, but that changes what an unset property reads as, and it cannot be done for every value type. Setting the flag outside the guard is the narrowest fix that matches what a caller means by assigning.

One edge case is whether setting the flag should raise its own notification. Today the flag is set silently inside the block, and I keep it silent. Whether the public Specified property raises anything on its own setter still needs a check, but this change does not touch that. Another edge case is the nested type holding LongitudinalStartPosition, LongitudinalEndPosition, TransversePosition and ReinforcementRole. It uses the same pattern at a deeper indentation and needs the identical treatment. Reference-typed properties that have no Specified flag are not affected.

This pattern is not confined to one file. The class carrying SectionType, NominalDiameter, CrossSectionArea, BarLength, PredefinedType and BarSurface has the same flaw, and other classes in the namespace very probably do too. I need to sweep every setter that sets a Specified flag inside a value-change guard and move it in the same way. A partial fix would leave the behaviour inconsistent from one property to the next.

Tests should pin down three things. First, a new object with a property assigned its type default, such as BarCount set to zero, reports the Specified flag as true, and the serialized form contains that value. Second, assigning a value equal to the current one raises no PropertyChanging or PropertyChanged event, while still setting the flag. Third, assigning a genuinely different value still raises both events in order and stores the value. I would cover at least one numeric property, one enum property and one property on the nested type.